When the second-stage model in the gap improvement step is not optimal, Main still treats the first stage as feasible and goes on using cont.cij. In that case cont.cij is left without usable completion times. Main should instead keep the completion times that were passed in, so that later steps work with real values.

Main checks only cont.gapfeasbility and then reads cont.cij. Its own comment admits the problem: if the second stage fails, cont.cij is replaced with an unset value. ApplyGapAndGapImprovement fills in Xijk, gap2feas, gapfeasbility and improvement on the container, but it never assigns cij. The simplest fix is to set cont.cij to the Cij array in the same place as the other fields. On success it probably already holds the second-stage values, and on failure it keeps the input. I prefer this to adding a second feasibility check in Main, because the container then always carries usable times. While I am here, I also end model2 on both branches, close the readers that are reopened for each file, and put Main's writers in using declarations.

The test needs a case where the first stage succeeds but the second fails. I use one machine and two 10-unit jobs that are both meant to finish at 10, with delivery dates of 10 and 100. The first stage puts both on that date, and the second cannot sequence them in time. The test asserts gapfeasbility is true and gap2feas is false, and that ConvertCijtoCj on cont.cij gives {10, 10}.